Each of the eight settings panels (PanelRing, PanelUsers, PanelOutputs and the others) carries its own identical copy of the Language property and its backing field. A fix to how a panel relabels itself has to be made eight times, and any copy could drift. The panels should share one definition, with the same behaviour for anyone setting Language.

Right now PanelRing and the other seven panels each inherit UserControl and declare a private lng field plus a public Language property. Its setter stores the value and calls Relabel(Me, value), which walks the controls and rewrites any whose Tag is a string-table key. The code is identical in every panel, which is the whole problem: there is no single place that owns it. A shared module helper would still leave eight property stubs, so I will put the field and property on a common base class deriving from UserControl and have each panel inherit that instead.

PanelRing keeps everything else: modelValue, Pending, Users, LimitUsers and the Model logic. Callers that set Language on a panel see the same public property, now inherited. I still need to check that the designer and Form1 work with the new base and that nothing referenced lng directly. A test should set Language on a panel and confirm that a captioned control shows the text for that language.